The fixed-size data block structs in `_PrivateImplementationDetails_` (`ValueTypeNPrivateSealed0` through `ValueTypeNPrivateSealed6`) declare no fields and give no size. The runtime therefore probably sees each one as a tiny empty struct, not the block its name describes (192, 16, 14321, 132, 19, 64 and 6523 bytes). Any code that copies, reads or allocates these values by their managed size gets the wrong amount of memory. Each struct's managed size should match the byte count in its looked-up nested type name, so these values carry their full data.

Each nested struct here carries `[StructLayout(LayoutKind.Explicit)]` and a name attribute whose string ends in `__StaticArrayInitTypeSize=N`. As the doc comment says, the struct declares no fields of its own. With explicit layout, no fields and no size, the CLR probably gives the type the minimum size for an empty struct, one byte. `Marshal.SizeOf` or `Unsafe.SizeOf` would then report that, and a blit or stackalloc based on the managed type would move one byte where the native block holds 192, 14321, and so on. The layout says nothing about the real extent, so that is where the mismatch comes from.

The smallest fix that keeps the type shape as it is: put `Size = N` on each `StructLayout`, with N taken from the same struct's name string. An inline buffer, such as a `fixed byte` field of length N, would give the same size. But it needs an unsafe context, adds a field the doc comment says is not there, and could change how the struct is handled elsewhere. Explicit `Size` keeps the struct field-free and only fixes its extent.

The numbers have to match the name strings exactly, struct by struct. The suffix digits of the type names do not follow the sizes in order (`ValueTypeNPrivateSealed4` is 192, `ValueTypeNPrivateSealed0` is 16, `ValueTypeNPrivateSealed6` is 14321), so I copy each value from its own attribute, not by position. Several sizes are odd or not multiples of eight (19, 6523, 14321). With no fields there is no alignment padding to round them up, so the declared size should hold as written. I still want a test to confirm it. The largest, 14321, is well within what the attribute allows. I should also check whether any other struct in the file follows the same pattern without a size, and fix it in the same way.

A test should go over every nested struct in `_PrivateImplementationDetails_`, read the trailing number from its name attribute, and assert that `Marshal.SizeOf` (and `Unsafe.SizeOf`, if it is available) of the type equals that number. Parsing the name string, rather than hardcoding seven values, keeps the test correct if more blocks appear later. It also catches a mismatch between a struct's name and its declared size.